When a theme's font family names a web font whose name contains "serif", such as "Noto Serif", the theme loader treats it as a system font and never injects the Google Fonts stylesheet, so the font doesn't render. The system-font check also looks at the whole font stack instead of the primary font, so a fallback like "sans-serif" at the end of the list can suppress loading as well. Web fonts should load whenever the first-listed family is a real web font. Generic families and common system stacks should still be skipped.

Right now the auto-detect block passes the whole fontFamily string to IsSystemFont, and the primary font is only extracted afterwards for the URL. IsSystemFont does substring checks, and one of them is `Contains("serif")`. So "Noto Serif" matches, and so does any stack like "Roboto, sans-serif", because the fallback sits in the same string. Either way no font link is injected. The comment on IsSystemFont even admits that "Noto Serif" counts as system, which is the opposite of what we want.

I'll pull the primary font out first, taking the text before the first comma and trimming whitespace and quotes, and base the inherit check and the system-font check on it. Empty input gives an empty primary font, which still skips the branch. In IsSystemFont I'll replace the loose "serif" substring with exact matches on "serif" and "ui-serif". "sans-serif" is still covered by its own Contains. Now that only the first family is tested, stacks that start with "-apple-system" or "BlinkMacSystemFont" would slip through, so I'll add those. The other substring checks (monospace, cursive, segoe ui, arial and so on) stay the same. One edge case: a primary font that is only double quotes or only single quotes trims to empty and is skipped.

Tests should cover these cases. "Noto Serif" and "'Noto Serif', serif" inject a link for Noto Serif. "Roboto, sans-serif" injects Roboto. "serif", "ui-serif", "-apple-system, BlinkMacSystemFont, …", "inherit" and an empty value inject nothing.